When a RAH-10 access creates a new key file, the file does not get the RAH-10 setup. It is not created with the v32 version, and its format marker is not the one that clsDb.CheckDatei reads for RAH-10. New key files should carry the format that matches their access's security mode, so they are recognised correctly when they are read again.

Right now the code that builds the security medium for an access maps Zugang.Modus to a SecVersion. RDH_10e gets v32, but RAH_10 is missing from that branch, so it never gets v32. The new disk file's marker is also derived from the version alone, so a RAH-10 file ends up with the wrong identifier. The fix is to put RAH_10 in the same branch as RDH_10e, since both use v32 and SHA-256 hashing. I also need to pass the mode itself into the user data as User.Modus. The version by itself cannot tell RDH-10 and RAH-10 apart, so the file writer needs the mode to pick MIBELIX1720. I could add a separate eVersion for RAH-10, but that would disturb every version switch, including the hash choice.

Other parts have to change too. The user data needs a Modus property that defaults to Undefined, so callers that never set it keep the old version-based behaviour. The Kennung helper needs to take the mode into account, and the file-import path needs to map the four own formats back to their modes. A test should create new files for RDH1, RDH2, RDH10 and RAH10 and check that GetDiskFormat returns OS2, ALFOS2, MIBELIX1716 and MIBELIX1720 respectively.